On desktop, the desktop SDK's InitSDK reports the device model, OS and UUID to the "IOSToUnity" object itself. This should not be the SDK's job. The controller that starts the SDK should send the same report the native side sends, so that desktop behaves like the device builds.

Right now the desktop SDK's InitSDK logs the app and channel IDs. It then builds a dictionary with model, os and uuid, taken from SystemInfo and PlatformMgr.PluginGetUUID(). It serializes that with SDKMiniJSON and sends it as a "DeviceInfo" message to the "IOSToUnity" GameObject, if that object exists. Doing this inside the SDK class mixes game-side wiring into what should only stand in for the platform SDK. It also means the UUID is fetched in a place the controller can't reuse.

I'll reduce InitSDK to its log line. SdkController.Init will call the SDK's init and then its own getDevice, which builds the same three fields, takes the uuid from a GetMac helper, and sends "DeviceInfo" the same way. I keep the null check on "IOSToUnity", so scenes without that object still start cleanly. A test should pin down three things: the payload keys stay model, os and uuid; the message still arrives once after init; and nothing throws when the object is absent.